The TestSaveSerializedByteArray dev scene no longer works: it reads a car's Base64 text body, but saved builds are now stored as compressed data. It needs to decode the stored build and write it to a file again. That way the scene can be run and checked, and the block count matches in both decodes.

Right now the scene loads car 0 through BuildDataDataManager. It decodes car.binaryBody with BlockStore.DeserializeFromBinary and logs the count. Then it turns the same binaryBody from Base64 into bytes and writes them to a .txt file named after the car. Saved builds now live as compressed bytes in car.data, so the Base64 path no longer matches what is stored.

I'll decode car.data with BlockStore.DeserializeWithDecomporessionFromByteArray. The method name is misspelled, but that is the name I have to call. For the file, I won't dump the compressed bytes. I'll run the decoded list back through BinarySerializer.Serialize, so the file holds raw serialized blocks that the later read-back can decode. The comments need to say this too.

Car names can still contain characters that aren't allowed in a path, and that stays a risk. The test should press "Convert & Save" and see the same count logged twice. For the starter build that count is probably "7".